In the search handler's result-refresh code, some local names don't say what they hold. `valuesCLONE` is really a snapshot of the `current` result objects, not of `values`. The loop variable `key2` is an inventory slot. Readers misread what gets destroyed and rebuilt. Rename them so the code reads correctly, with no change in behaviour.

Right now the refresh takes a copy of `current` into `valuesCLONE`. It reads the names from that copy to build `currentNames`, and if `CheckMatch` reports a difference it destroys every object in the copy before clearing `current`. The name suggests a clone of `values`, the dictionary of slot scores, which it isn't. That makes it easy to think the wrong collection is being destroyed. The copy probably exists so the objects stay reachable after `current.Clear()`. A name like `currentCopy` says exactly that. I'd rather rename it than drop the copy and iterate `current` directly, because that would depend on the ordering of Destroy and Clear and is a behavioural change I don't want here.

The rebuild loop walks `newKeys`, a `List<InventorySlot>`, so `slot` fits better than `key2`. The name `slot` is already used by the earlier loop that fills `values`. I need to check that this loop's scope really ends before the rebuild loop, or C# will reject the reused name. This is a pure rename: the `current.Count < 10` cap, the listener wiring and the name checks keep their logic. There's nothing new to test beyond confirming the project compiles and search results still refresh and click as before. The same kind of tidy-up is happening in `Brush`, `BackgroundChanger` and `UndoRedo`.